The find-and-add symbol tree screen, like several other trade-app screens (history, deal details, price alerts, transactions), looks up its views with hard-coded numeric resource IDs. These numbers are assigned at build time and can shift whenever layouts or resources change. A lookup would then return null or the wrong view, breaking filtering, the clear and apply buttons, or the loading indicator. The code also gives no hint which layout element each number refers to. The lookups should refer to views by their declared layout names, so they survive resource regeneration and can be read and maintained.

Right now the fragment finds every view by a raw integer. FilterTextView, which is looked up on each access, uses 2131231850. The expandable tree uses 2131232948 and the flat symbol list 2131232947. The clear-filter image is 2131231849, the apply floating button 2131230803, and the progress bar 2131232361. These values only hold for one particular build of the resource table. As soon as someone adds or renames an ID anywhere in the project, aapt can renumber things, and these lookups silently go stale. The generic FindViewById then returns null, or a view of another type, and the bindings either throw or quietly bind to nothing. The same literal 2131232361 also appears in the history and transactions screens for the shared loading indicator, which shows how widely the pattern has spread.

The fix is to use the generated Resource.Id constants, which the build keeps in sync with the layouts. For each literal I need the layout ID it stands for: FindAndAddSearchView_FilterTextView, SymbolsTreeDecoratedRecyclerView, SymbolsListDecoratedRecyclerView, FindAndAddSearchView_CancelSearchImage, ApplyFloatingButton and ProgressBar. I could cache the numbers in local constants, but that keeps the fragility and only moves it. Resolving IDs by string through GetIdentifier works but is slower and loses compile-time checking. The generated constants are the only option the compiler will catch when a layout ID is renamed.

The binding logic stays exactly as it is: the same views, the same view-model properties, the same visibility and inversion rules. What matters is that each name really matches what the old number pointed to. Any mismatch swaps behaviour without an error. For example, mixing up the tree and the flat list would invert which one shows while a filter is active. I should check each name against the layout XML this fragment inflates. ProgressBar is probably a shared ID across layouts, which is fine as long as each layout declares it. The same conversion has to be made in the other trade-app views that use literals. Those include the history list, deal-details offsets, price alerts (including the column headers and the cancel-all button), and transactions. Other files that still hold literals probably need a search too.

A test should inflate this fragment's layout and assert that each lookup returns a non-null view of the expected type. That covers DecoratedEditText, both recycler views, ImageView, FloatingActionButton and the progress view. It should also toggle AreGroupedSymbolsVisible and IsLoading and check that the expected view changes visibility in each case. A broader check that no FindViewById call takes an integer literal would stop the pattern from coming back.